When a meta UI loads in direct-values mode, evaluate-variables is switched off through its public property. The setter runs its side effects while loading is still underway, which can cause unwanted re-evaluation or refresh. The flag should be turned off quietly while still notifying bindings.

Both loading paths set DirectValuesMode and then, if it is on, write EvaluateVariables = false through the property. One path receives directValues explicitly. The other infers it from _target being null while startWithPrimaryTarget is false. The EvaluateVariables setter probably does more than store the value, for example re-evaluating values or rebuilding items. That work is premature here because the meta collections are processed only afterwards.

I'll write the backing field _evaluateVariables directly with SetProperty and pass nameof(EvaluateVariables). Bound controls still get the change notification, and the setter's extra logic is skipped. A bare field assignment would leave the UI toggle stale. I still need to confirm that SetProperty only compares the value, assigns it and raises PropertyChanged, and that nothing else relies on the setter side effect during load. A test should load in direct-values mode with EvaluateVariables initially true. It should then assert that the property ends up false, that a PropertyChanged for it fires, and that no evaluation pass runs.